Once a round ends and the results screen shows placements, a player can still press Start to rejoin. That marks them as playing again and restarts the timer, which breaks the final screen. After the game is over, pressing Start should do nothing.

In JoinGame.Update, Start (button code 10) always sets the player's Shoot.playing and the timer's someoneIsPlaying to true, even after the game has ended. So a Start press on the end screen brings the player back into the game. The timer probably reacts to someoneIsPlaying, and the placement text may get changed. The component seems to have an endGame flag already, so the simplest fix is to check it before the button check, which stops the rejoin only after the game ends. I still need to confirm where endGame gets set. Gating this inside Shoot or Timer would spread the rule across several classes.

In the test, after the end-of-game rankings appear, I press Submit_Player2 (presumably Start for player 2) and run a frame. The test should show that Player2's Shoot.playing stays false, that timer.someoneIsPlaying stays false, and that HelperText2 still reads "1st!". After that, a plain Submit should still take the game back to Menu.